Several conversation tests reach straight into game objects: they call a trigger's OnUse, call the mole's GoAway and AddMail, and subscribe to the ChangeWorld event by hand. None of this is how a player reaches these features, so the input, zone and animation paths that actually run in the game are never tested. Pause-in-dialogue and DangerZone behaviour are also covered in separate tests that fire events by hand. The conversation journeys should drive everything through player input, zones and animation events, and absorb those checks, so they test what a player really experiences.

Today the Scold and Last journeys build the NPC as a bare ConversationTrigger object through Scenes.Obj and start the talk by calling OnUse. The mail journey calls mole.GoAway and mole.AddMail as plain methods. The ChangeWorld test registers a listener with EventManager and asserts that it heard the event. Each of these works, but each skips the path the game uses: the use zone, the space key, the player's actor transform, and the animation events that carry the mole's calls. A break in any of those would leave the tests green.

So I want the NPCs to be real use zones. For Scold and Last I create a CollideAndUseZone with UseZone, add a ConversationTrigger to its object, set its conversation, and point its actor at Player.transform. Then a press of space starts the talk. The dialogue reward and event components stay on the same object as before, so RevardForDialog and DoDialogEvent see the conversation the way they would in play. Scold has to be talked to twice for health to go from 50 to 20. With a zone, a second talk probably needs the player to leave and re-enter. So between rounds I move the player to (0,0,6), let a few frames run, and bring the player back, with a few frames before each press so the zone registers the player.

The mole's GoAway and AddMail are animation events in the game. UnityHost.AnimationEvent on the mole's gameObject sends them as messages, which is closer to reality than calling the methods directly.

The other suites have tests that fire events by hand and check behaviour the journeys can show instead. Pause refused in a dialogue fits the first talk test: once the conversation is running, escape must leave GUIManager.Instance.pauseScr null. The escape press takes frames, so I trim the following HoldFor on "d" from 130 to 128, probably to keep the portrait checks that follow on the same beat. The DangerZone stun also fits J31. I tap the mouse to start a melee swing and confirm MeleeAttacking. Arming the zone through the Gate zone must end the swing at once and make the box solid. Then I put a second EnterZoneEvent, FarGate, at (0,0,6) and move the player there. The danger zone is now armed with nobody in it, so it should be a trigger first and turn solid after 0.3 s. The old one-second wait and the early isTrigger check go away, because the swing has to be checked before the zone is armed. The Last NPC moves to (0,0,6) as well, so that after the FarGate step the press of space reaches it, and its third line still sends AddFinalScreen.

For ChangeWorld, the listener checks test EventManager, not the world switch. I drop them and rename the test to say what it actually checks: the HUD hides, the real-world animator is set, the mobile screen opens with Y, and the HUD comes back on ChangeWorld(true). The other suites lose their hand-fired duplicates in the same sweep, and the remaining tests there now fire events through zones too.

The tests should pin down these things: pause stays closed during a talk; two separate talks with the Scold NPC leave health at 20; the mole's animation events produce the "active/" and "active/active" quest states; DangerZone cancels the melee swing and turns solid at once when the player is inside, and after 0.3 s when nobody is; and the final screen appears only after the third line plus the delay.